When a record's previous status is 12, the logic for consecutive greater-or-equal cases (LX_GT_LE) skips the Ma_Without_Ret handling that statuses 9, 10 and 11 get. Status 12 should be treated the same way, in both places where this check occurs, so those records are processed consistently.

In two blocks guarded by v.LX_GT_LE, the code only goes on to the Ma_Without_Ret checks (value 1 in the first block, 2 in the second, each also requiring LAST_TIME > 0) when LAST_STAT is 9, 10 or 11. A previous status of 12 fails that test, so such records fall through without the treatment the other three statuses get. The meaning of each status code is unclear from these lines, but 12 probably belongs to the same family and was left out of the list.

I could rewrite the test as a range such as 9 through 12. That quietly assumes the codes are contiguous and that no later code will be added next to them with a different meaning, so I'd rather append an explicit equality for 12 to the existing chain in both blocks, matching the current style. The two checks must stay in step, and other places that list statuses 9 to 11 probably need a look too. A test should show that LAST_STAT 12, with LX_GT_LE set and Ma_Without_Ret of 1 or 2 and a positive LAST_TIME, now goes into the inner branch. It should also show that 9, 10 and 11 behave as before and that values outside the list, such as 13, are still excluded.